Freeing an ASF player status dispatcher goes through a one-line forwarding wrapper in Module1. The DS error and profile-load dispatchers use matching wrappers. These aliases only duplicate the real free routines and hide what is being released. Teardown should call the real free routines directly, and the redundant aliases should go.

Today the three teardown paths in the status-event holder each do the same thing. These are the finalizer-style release, ClearReff and the disposing branch. When _m_Dispatcher is non-null, each calls Module1.DeleteASFPlayerStatusEvent(p) and then Module1.delete(p). DeleteASFPlayerStatusEvent does nothing but forward to FreeASFPlayerStatusCallback, which casts to ASFPlayerStatusRef* and calls FreeASFPlayerStatusRef. The DS error holder and the profile-load holder follow the same pattern through their own Delete* wrappers.

I'm calling FreeASFPlayerStatusCallback directly at all three sites rather than keeping the alias. The alias adds no behavior, and two names for one operation invite drift. Once the three wrappers are deleted from Module1, the DS error and profile-load holders must switch to FreeASFPlayerDSErrorCallback and FreeASFProfileLoadCallback in the same step, or the build breaks. Nothing else changes: the free still precedes delete, and ClearReff still nulls the pointer afterward, so a later ClearReff or Dispose skips the free. A test should check that each dispatcher is freed exactly once across ClearReff followed by Dispose.